Comparing two startup program entries throws a NullReferenceException when a name, command or path field is null. Separately, the "item does not exist" result has the same numeric value as "item exists", so callers cannot tell the two apart and logs may show the wrong name. Both should behave correctly and be distinguishable.

Right now STARTUP_PROGRAM's Equals calls Item.Equals, Command.Equals and RestoredPath.ToLower() on the other item's values directly, so a null in any of those, or in this item's SchedulePath, can throw. The comment even warns about this. I'll switch to the static string.Equals so that null equals only null, while keeping the rules the same: exact, case-sensitive match on Item and Command, and a case-insensitive match of the other item's RestoredPath against this SchedulePath. For that last match I'll use StringComparison.OrdinalIgnoreCase rather than ToLower on both sides. It avoids allocating strings, is culture-independent and handles null. GetHashCode probably needs a look to make sure it stays consistent and doesn't throw on nulls either.

In the result enum, ITEMNOTEXISTS is pinned to 2, the same value as ITEMEXISTS, so the two compare equal. Dropping the explicit value gives it the next value after ITEMEXISTS. I still need to check whether anything persists these values or compares them against a literal 2. Tests should cover Equals with null fields on either side, both null, and paths that differ only in case, and should assert that ITEMEXISTS != ITEMNOTEXISTS.